The client proxy for the PassportPublic web service does not contact the service at all. Calls such as GetSites, GetSitesEx, GetSitesEx2, UpdateCompanyName, UpdatePassport, InsertPassport, the GetXSiteUsers and GetFullName overloads, GetAllRelatedPassportSecurities, GetValidLogins and GetTimeZoneList return null, false or 0 no matter what they are given. As a result, callers cannot tell "no data" apart from "never asked", and updates and inserts silently do nothing. Each of these methods should send its arguments to the service and return the service's actual reply, so the contacts features work against the real backend.

Every synchronous method in this service client class is a one-line stub today. Reference-type methods return null, UpdateCompanyName returns false, and UpdatePassport and InsertPassport return 0. The SOAP attributes are already complete: the action URI, the request and response namespaces, literal use, wrapped style, the request and response element names, and the return element names. So the class describes the wire contract correctly and simply never uses it. Any caller that checks for null or zero is probably reading those values as failures or as empty results, and never reaches the service.

The fix is to have each method call the protocol base class's Invoke with its own name and an object array of its parameters, then cast the first entry of the returned array to the declared return type. Invoke looks up the method by name and reads the attributes on it to build the envelope. That means I do not need to repeat the action URIs or element names in the bodies. It also means UpdatePassport will still go out as the UpdatePassportEX element, and InsertPassport as InsertPassportEX_V2, because the attributes say so.

The overloads need care. GetXSiteUsers and GetFullName each have several signatures. The overloads after the first one carry a WebMethodAttribute MessageName of GetXSiteUsers1, GetXSiteUsers2, GetXSiteUsers3 or GetFullName1. The name passed to Invoke has to be that message name, not the C# method name, or the lookup will resolve to the wrong overload. The first overload of each has no MessageName, so it uses the plain name. GetTimeZoneList takes no arguments, so it passes an empty array.

Argument order is the other thing to get exactly right. The array has to list the parameters in the order of the method signature. This matters most for the two long methods with roughly thirty parameters each. Transposing two strings such as szAddress1 and szAddress2, or szUserName and szPassword, would still compile and serialize, but it would send wrong data to the service. I will copy the order straight from each signature. Value-typed arguments like nCustomerNumber (a long) and the bool flags are boxed into the array as they are, with no conversion.

There are a few edge cases. The bool and int returns use a direct unboxing cast on results[0]. If the service ever answered with a missing result, that cast would throw instead of quietly yielding a default. I think that is better than the current silent zero. The reference-type casts for DataSet, string and the various return classes pass through null if the service sends nothing. SOAP faults and transport errors will now surface as exceptions from Invoke rather than as null. Callers that relied on the old null never meaning an error probably deserve a look, especially code paths that treated 0 from InsertPassport or UpdatePassport as a normal outcome. The context lines right after each method begin another remarks block, which is probably an asynchronous Begin/End pair. I should check whether those bodies are also empty, and look over any other methods in the class not covered here.

A test should pin down the outgoing request for at least one plain method, one MessageName overload and one of the long-parameter methods. The best way is to capture the serialized envelope, for example with a SOAP extension or a local stub endpoint. The test should assert the SOAPAction, the request element name, and that each parameter appears under its expected element in the expected order. It should also check that a canned response deserializes into the declared return type, including the DataSet from GetTimeZoneList and the int results from UpdatePassport and InsertPassport.